The click handlers in the CreateNewReq dialog still carry designer-default names like linkLabel1_LinkClicked and linkLabel1_LinkClicked_1. They say nothing about which link label (A or B) they serve, and the class summary still calls it Form2. I want names that match the controls, so the dialog is readable and its tests stay correct.

In CreateNewReq, the link label A is wired to linkLabel1_LinkClicked, which sets type to 'A' and closes the dialog. Label B is wired to linkLabel1_LinkClicked_1, which checks checkedListBox1 and warns when nothing is checked. There is also a separate control actually named linkLabel1, so the current names mislead. I'll rename the handlers to A_LinkClicked and B_LinkClicked, following the designer's control_Event convention. I'll update the two event subscriptions in InitializeComponent and fix the summary comment. Behaviour stays the same.

The catch is the test. It reaches the private B handler through reflection by its string name, so the compiler won't flag a stale name. If I miss it, GetMethod probably returns null and Invoke fails at runtime. I'll change the string in the test to "B_LinkClicked". The test still checks item 1, invokes the handler and asserts RequirementType() returns 'B'. I should also search for any other reflective or designer references to the old names.